After a switch box is flashed, the version check gets its outcomes backwards. When the running firmware matches the flash file, the upgrade run stops instead of moving on. When the versions differ, the next box is upgraded anyway as a cancel. A match should continue to the next box in the ring, and a mismatch should stop the run as a failure.

After flashing, the code queries the ring's *IDN?, then compares App.FlashFile.FirmwareVersion with installedVersion. On a match it logs "Upgrade Complete" and raises _DeviceUpgradeState with TaskState.Done. That probably ends the whole run, so any remaining boxes in the ring never get upgraded. On a mismatch it logs the version difference and calls UpgradeNextSwitchBox(Ring, TaskState.Cancel). That treats a bad flash as a cancellation and goes on to the next unit, which hides the fault. I'll swap the two outcomes. On a match it calls UpgradeNextSwitchBox(Ring, TaskState.Done). On a mismatch it reports TaskState.Error with the mismatch text through _DeviceUpgradeState. The comment above the check needs updating to match.

UpgradeNextSwitchBox still needs a look. I need to confirm it finishes the run cleanly with a Done state once the last box is done, so the final success still reaches the caller. Tests should cover three cases. A match on a middle box should move on to the next one. A mismatch should stop the run with Error and the version message. A match on the last box should end the run as Done.